General-ledger rule classes such as the ExpenseList one keep adding a previous-status check to their shared rule list on every Compile call. On a reused instance, later calls then test against all earlier statuses and stop posting entries. Each call should check only its own previous status.

Right now Compile calls rules.Add with a "Current.Status" equality rule built from previouseStatus, then compiles the whole shared rules list. Nothing ever removes that rule, so the list grows with every call on the same instance. Once two calls pass different statuses, Current.Status would have to equal both values at once, and the entry is never booked again. The fix is to build a fresh List<Rule> per call, copied from rules and with the status rule added, and compile that. Clearing or removing the rule after compiling would also work, but it is more fragile when the rule isn't matched or something throws. The copy leaves the shared list untouched. The null check on SupplierInvoiceStatus still runs before the rules do.

The same add-to-shared-list pattern shows up in the BillingNote, Receipt, Purchase and other ExpenseList rule classes, including the one with the GreaterThan rule on StatusInt. Those get the same per-call copy. Any other class that adds to rules inside Compile probably needs a look too. A test should call Compile twice on one instance with different previouseStatus values and a matching document, and check that the second call still books.